When I type a name in the Add Person dialog and open the person picker, it should search for that name and select the first match. The picker lists people "Family, Given", but the name it receives comes out as "Given Family", so nothing matches.

The picker is changing so that FindText wins over PersonSelected. The dialog will then pass the typed name as find text in the picker's "Family, Given" order, probably by formatting it with "LFM". Right now PersonName.ToString only recognizes "R", "L", "ls" and "S" in its switch. Any other format falls through to "Given Family Suffix", so "Tom Lee" would come out as "Tom Lee" and not "Lee, Tom". The simplest fix is to make "LFM" another case label beside "L" and "ls". That keeps the output identical and avoids inventing a new layout. I'll also update the summary comment.

A few edge cases. With an empty family name, the result is still just Join(GivenName, NameSuffix), with no stray comma. When the provider supplies a PersonNameFormatInfo, that branch runs first, and I still need to check that it handles "LFM" too. The dialog test should pin this down: after typing "Tom Lee" and clicking the select button, the picker's txtFind reads "Lee, Tom".